In the methods that read the last series number and build the next reference code, the loops and the return step use throwaway local variables that only carry a value one line further (the raw series string and the temporary reference code). This adds noise to code that is repeated three times. Tidy these spots so they are easier to read, without changing what gets read, parsed or returned.

Each of the three reader loops stores reader["series"].ToString() in a local lastSeri. That local is used once, two lines later, by int.Parse to set lastSeries. The third method also stores the result of setReferences(series, transCode2, digit) in tempCode, then assigns accountCode and accountName, then returns tempCode. None of these locals is reused, so I can parse the reader value directly and return the setReferences call directly. I am keeping each change to one statement rather than pulling the repeated loop into a shared helper. That would be a larger refactor and is not what this cleanup is for.

Two things need checking so that behaviour stays the same. Inside the loop, the "series" column is now read after "transtype" rather than before it. Reading named columns from a row that is already loaded does not depend on order, so the values are unchanged. In the third method, setReferences now runs after accountCode and accountName are assigned. Its arguments are series, transCode2 and digit, all of which are set earlier. It probably does not read those two fields, but I still need to check that in setReferences itself. A parse failure on a bad series value still throws at the same point. A test should confirm that the returned reference, series and transCode match the current results for a known last row.